Two editing commands in the cell editor misbehave. "Clear all" wipes only the current selection, when users expect it to empty the whole table, every sheet, and then come back with a single undo. Inserting a special character such as ℃ or ± does nothing useful when a grid cell is selected but not being edited. On Mono, non-ASCII characters do not come through at all. Both should work, and the UI tests should cover them.

Right now `ClearCellAll` just calls `Clear(15, true)`, which works on the selection. The "全部" menu item is wired to that method. I'm repointing the menu item to `Clear(15, true)` directly so the context menu keeps clearing only the selection. `ClearCellAll` then saves one undo snapshot and runs `ClearRange` over columns and rows 1 through count−1 on every sheet from 0 to `GetTotalSheets()`. Finally it raises `OnCellFormatChanged`. I'd rather take a single `SaveUndo` up front than call `Clear` once per sheet, because then one undo restores everything.

`CurosorInsertText` finds the active control by following the ActiveControl chain. If that lands on a visible `TextBoxBase` it inserts the text; otherwise it falls back to `SendKeys`. `SendKeys` is no good on Mono, because it has no target without a window manager and it can't type non-ASCII. My plan is to handle one character at a time and look up the focused control again for each one. Typing the first character into the grid should open an in-place editor, so the next character ought to reach that editor's text box. For any non-textbox control, I'll call its own `WndProc` through reflection with a `WM_CHAR` message, the same as a real keypress. That needs `System` and `System.Reflection` imports, and `StringBuilder` can go.

Now the tests. The non-modal settings dialog can remain open, which means disposal should close every top-level form, not only `_center`. For clear-all, I'll check that a cell outside the selection, (4,4), also comes back empty, and that a single undo brings back both "x" and "二". I'm also adding a test that selects (5,5) and clicks ℃ and then ± in the dialog. It should find "℃±" as the edit text and again in the cell after `SaveEdit`.